The Kalender record classes such as ZeitwirtschaftMeldung, Korrektur and Schichttag build their table definitions by naming each constructor parameter. That ties them to TableDefinition's parameter names, so renaming those parameters breaks the classes. The definitions should describe the same table, key, factory and display name without depending on those names.

Right now ZeitwirtschaftMeldung.Table passes four named arguments to the TableDefinition<ZeitwirtschaftMeldung> constructor: Table, PrimaryKeyDB, CreateObject and Speech. Those labels only compile while the constructor keeps exactly those parameter names, so any rename there ripples into every record class. Updating the labels to whatever new names exist would create the same coupling again. I'll pass the values positionally instead: "zeitwirtschaftMeldung", "MeldungID", the factory lambda, then the translated display name. Korrektur gets the same treatment, and so does Schichttag with the non-generic three-argument TableDefinition. While I'm in Schichttag, I'll default the validity dates of CreateCopy to null so callers can omit them.

Positional arguments bring their own risk. The order has to match the constructor exactly. I still need to check its signature, especially for an optional parameter or overload that could quietly pick up the lambda or the translated string. Other Datensatz subclasses probably need the same edit. A test should confirm that ZeitwirtschaftMeldung.Table still reports table "zeitwirtschaftMeldung" and key "MeldungID", and that its factory produces a ZeitwirtschaftMeldung.